The fight history button on the DPS tab opens past fights for everyone, but past fights are meant to be a paid feature. Users without access should be sent to the upgrade prompt instead of the history window. Separately, the packet decoder reports a class only as a raw job number. That number has to become a readable, localized class name so it can be shown alongside fight data.

Today `History_Click` always calls `FightHistoryWindow.Open` with the owning window, `_service` and `ClassIcons`, so nothing stops unpaid users from browsing past fights. I want the click to return early for them and hand off to the upgrade flow. The tab is a `UserControl` and should not open that flow itself, so I'm adding a `ProRequested` event that the host turns into its own prompt. That keeps the prompt in one place rather than spreading it across tabs. Whoever creates `DpsTab` still needs to subscribe to it. If nothing listens, the `?.Invoke` does nothing, so the button silently does nothing, and that wiring is worth checking. Entitled users must still get exactly the current call.

For classes, the decoder's job numbers 5 to 36 come in runs of four per class: gladiator, templar, ranger, assassin, elementalist, sorcerer, cleric, chanter. I'll map the ranges to the same `osClass_` keys the existing localized lookup above already uses, so translations are shared. Unlike that lookup, which returns null, the new `NormalizeClass` returns "" for an unknown job, so callers can drop it straight into text. Tests should pin both ends of every range, for example 5 and 8 to gladiator, 13 and 16 to ranger, and 36 to chanter. They should also check that 4, 37, 0 and negative values give "".